The date helper in the BLL Helper namespace has many small formatting methods that store the formatted string in a local variable such as `str` or `result` and then return it on the next line. Static analysis flags this pattern, and it adds noise to a class that is otherwise a list of short, plain formatters. Please clean up these methods so each one returns its value directly. Every method must return exactly the same text as it does today, with the same day and month names, format strings and separators, because match programs and dialog status texts depend on them.

The helper is a set of static formatting methods. `GetUndefined` parses "0001-01-01T00:00:00" through `DateHelper.ParseISO8601ExtendedDateString`. The others, apart from `GetMatchProgramWeekDateString`, build Danish date text from the `DanishDayNames`, `DanishDayNamesShort` and `DanishMonthNames` arrays. They use `string.Format` or an interpolated string, for example `"{0} d. {1}. {2} {3} kl. {4}"`, or the `$"{day} d. {dayOfMonth}. {month} kl. {time}"` form in the method that uses the long day name. Many of them assign the formatted value to a local `str` or `result` and return it on the next line. The local is never read again, so it does nothing.

The trigger is that redundant temporary, which analyzers report as "immediately return this expression." The fix is mechanical. I fold each expression into its return statement and change nothing else. That covers `GetUndefined`, `GetMatchProgramRoundDateString`, both branches of `GetMatchProgramWeekDateString`, `GetMatchProgramMonthDateString`, `GetMonthNameFullYearDateString`, the interpolated day and time method, `GetDateMonthYearTimeString`, and the two methods just before and just after it that build `c` and `dnl`.

I keep locals such as `c`, `dnl`, `time`, `day`, `dayOfMonth` and `month`. They name meaningful parts of the output, and inlining them would make the format calls harder to read. I also leave `string.Format` as it is instead of converting everything to interpolation. That would be a broader style change, and it would make it harder to check that each format string is unchanged character for character.

The if/else in `GetMatchProgramWeekDateString` could collapse into a ternary, and the `dt` parameter is only used when `displayYear` is true. I leave both as they are. Changing them is out of scope and could tempt a signature change that affects callers. I also don't touch `GetHODialogStatusTime` or `GetDefaultFriendlyDateString` here. They probably have different shapes, and I'll check whether they contain the same pattern before deciding.

On edge cases, nothing should change. The expressions are evaluated in the same order, so any exception from indexing `DanishMonthNames[dt.Month - 1]` or `DanishDayNames[(int)dt.DayOfWeek]`, or from the parse in `GetUndefined`, happens at the same point. `ToString("dd.MM.yyyy")` and `ToString("HH:mm")` still use the current culture just as before, so culture-dependent output is unaffected. Since only locals are removed, no callers need to change. Other files in the project may get the same cleanup, but that is independent of this class.

For tests, I want the exact output of each touched method pinned for a fixed date. I'll include a Sunday to exercise the index-0 day name and a December date to exercise the last month name. That covers the round-date string, week strings with and without the year, the month strings, and the "kl." variants with `HH:mm` and `HH:mm:ss`. `GetUndefined` should still equal `DateTime.MinValue`-style 0001-01-01 midnight. If these tests pass before and after the change, that confirms the refactor preserves behaviour.